The admin console's password screens hold what the user types as a SecureString, but the shared input-check helpers have nothing that can check a SecureString. Each screen would have to write its own checks. We need common checks for a password value:

- that its length falls within a minimum and maximum;
- that every character is a half-width printable ASCII character (0x21–0x7E) and none is a forbidden symbol, with the two failures reported separately;
- that a confirmation entry matches the first entry exactly.

Results should come back as numeric codes, like the other checks, so every screen can show the right message the same way.

This helper file already has input checks that return integer codes. The IP mask check, for example, returns DEF_RET_CODE_2000004 or the result of IpMaskBits. None of these checks accepts a SecureString, which is what the password boxes produce. The input-limit rule for the password ID allows one character from [\x21-\x7E] and caps the length at 32. The validation step on submit should use the same character range, so that typing and checking agree. I'll add a new region for password checks, after the IP-mask region ends. Each check returns an int with 0 meaning OK, to match the calling style of the file.

There will be three checks. LengthCheck treats a null value as zero characters and counts min and max as inclusive. CharCheck turns the value into a string and takes two passes over it. The first pass checks the character class. For ePasswordType.Half, any character below '\x21' or above '\x7E' returns ERROR_Alphanumeric. The second pass looks for a forbidden symbol only when invalidChars is non-empty, and returns ERROR_Format. Doing it in two passes gives a fixed priority: a wrong-class character anywhere outranks a forbidden symbol, whatever their positions. A single loop would report whichever comes first. MatchCheck compares the two values ordinally, treating null as empty.

I'll define the type enum and the result enum here with explicit values, and keep 0 as OK. For now the type enum has only Half. Any other value passed in would skip the class check and only test for forbidden symbols, so future types must add their own branch. CharCheck and MatchCheck rely on a ConvertToString extension on SecureString. I still need to confirm that it exists in the project and is reachable from this namespace. The file also needs `using System.Security`. The view models that call these checks must map each code to its own message.

Tests should cover these cases:

- Length exactly at min and at max is accepted; one character below min or above max is rejected; null counts as zero characters.
- Space (0x20) and 0x7F are rejected, while '!' and '~' are accepted.
- Non-ASCII text gives ERROR_Alphanumeric.
- A forbidden symbol gives ERROR_Format, and an empty or null invalidChars forbids nothing.
- When both problems occur, ERROR_Alphanumeric wins regardless of position.
- Null and empty count as a match.
- Strings that differ only in letter case do not match.